The memory-reference read and write paths refer to operand widths by old member names that no longer exist on RegisterWidth. The enum's members are now plain Byte, Word and Dword, so this file no longer compiles against it. The read and write behaviour should stay exactly as it is today: reads dispatch on width, writes reject values too large for byte or word operands, and an unresolved width still fails clearly.

ReadValue and WriteValue on Win16MemoryReference switch on Width and name RegisterWidth.Byte8, Word16 and Dword32. The enum now uses Byte, Word and Dword, and other files are moving to renamed members in the same way, for example the callback signature EnumProcedure becoming EnumWindows. This struct stops building until its switches use the new names. I am not adding aliases to the enum. That would keep two spellings alive, and the same renaming is happening elsewhere anyway. A straight one-to-one rename of each case label is enough. The value ranges and branch layout do not change.

The write switch has one subtlety. The guarded cases, such as Byte when value is at most byte.MaxValue, must still come before the unguarded Byte and Word cases that throw ArgumentOutOfRangeException, or an in-range value would hit the throwing case. Dword keeps accepting any uint, and the default arm still throws InvalidOperationException for an unresolved width. Other places in the project that use the old member names probably still need a look. Tests should confirm four things. Writing 0xFF to a byte operand succeeds and 0x1FF throws. Writing 0x1FFFF to a word operand throws. A dword round-trips any uint. A default width throws from both ReadValue and WriteValue.